The IpFilter tests in this class are hard to read and maintain. Every test repeats the same setup: reset settings, make a temp folder, write ipfilter.dat, start the form, show the IpFilter frame and load the file. Several tests also check two or three unrelated features at once, so one failure hides the rest. Many of them call private handlers by name, not the menu items a user clicks. I want each test to check one behaviour, share its setup, and exercise the real context-menu items, so that failures point at one feature.

Today every IpFilter test starts with ResetSettings and a TempDir, writes IpFilterDat into ipfilter.dat, and runs on the UI thread through StartWithFilter. That helper starts Form1, shows the "ipfilter" frame, puts the path in CmbMainPath and calls BtnIpFilterProcess_Click. The same pattern appears in six tests. Some checks have to run after the form is gone, such as the log.txt content or the saved file, so those assertions sit after the OnUiThread call but still inside the Using block. AppendBoth and ClipboardInvertAndSaveAsPeerGuardian each cover several features, so a clipboard failure would also hide the invert and save checks.

I plan to fold all of that into one helper, WithFilter. It takes a Job that runs against the form and the TempDir on the UI thread, plus an optional After that runs once the UI work is done and the temp folder still exists. The helper also writes more.dat and guardian.p2p every time. That costs little and lets the append tests run on the same fixture without their own file setup. I thought about keeping StartWithFilter and adding only a file-writing helper. But then every test still needs its own Using and OnUiThread nesting, and the after-form assertions still need their own place. Passing two lambdas keeps that order explicit in one spot.

Next I split the combined tests. AppendBoth becomes one test for appending an ipfilter file and one for appending a PeerGuardian file. The PeerGuardian test used to assert "Skip(6)" after the first append had already merged into row 0. Run alone against the original six rows, it should still find the two new rows at positions 6 and 7, with a count of 8. That holds only if the plain append did not change the row count, and it did not: the old test asserted 6 items after it. The "no colon here" log check moves to the PeerGuardian test's After. The clipboard, invert-selection and save-as-PeerGuardian checks each get their own test. For the save I write to saved.p2p instead of guardian.p2p, because the helper already creates guardian.p2p as input. Writing over it could trigger an overwrite prompt or at least blur what is being checked. With this split the save test runs without the earlier clipboard and invert steps, so its expected rows come only from the loaded file, and I should confirm they still match.

Handlers that were called by name, MnuIpFilterSelectIp_Click, MnuIpFilterEnterNew_Click and MnuIpFilterRemoveSelected_Click, become PerformClick on the CMenuIpFilter items. That way the tests cover the menu wiring as well as the handler body. I still need to check that each of those context-menu items is reachable from the test and actually wired to the expected handler. Otherwise the tests will silently do nothing or fail to compile. I'm keeping BtnIpFilterProcess_Click through CallHandler, because it is a button handler and not a menu item.

AllControls moves up beside the other helpers so it is declared before ThroughFileDialog, and I'm making that method's doc comment describe what it actually does. It types the name into the dialog's file name box and presses Open/Save. EnterNew keeps its own setup because it needs an empty database. Setting IpFilterDataBase to Nothing gets a comment explaining that this mimics a program start, before any file was loaded.

The tests should still pin down the same facts as before: the merged rows, colours and coverage log; selection by IP; removal counts; the round-trip save including the commented line; each append result; the clipboard texts; the invert count; and the PeerGuardian output. Only the grouping changes.